When an FTP upload fails partway through, for example because the server drops the connection after a successful login, the dispatcher leaves the document's file handle and the FTP streams open. The file stays in Documents, which is correct. But Send All cannot retry it later, because the file is still locked by the abandoned attempt. A failed send should always release the file and its connections, so a later Send All can upload it once the server is reachable again.

SendFile opens the request stream, then a FileStream on the document, then the response stream, all as locals inside the try. When something throws, the catch shows the message and resets the cursor, but nothing closes those streams. Failures before the file is opened (bad port, wrong password, missing setting) do no harm. A server that accepts the login and then hangs up fails after the FileStream exists, so the handle leaks. The next attempt to open or move that file probably fails for as long as the handle is held.

I'll move rs, rss and fs out of the try as null-initialised variables and close them in a finally with null-conditional calls. That covers every path, including success, without relying on the happy path reaching its own close calls. Wrapping each stream in using blocks would also work, but the streams are created at different points in a long method, and a finally keeps the existing structure. The order of the close calls matters less than making sure each one is reached. The success path's own cleanup still needs a look so closing twice stays harmless. Stream.Close should tolerate that.

The existing "keeps the file" test gets a fourth case: a TcpListener on a loopback port that sends 220, reads one line, sends 230, reads one more line, then drops the connection. The file must still be in Documents and absent from the FTP folder. After stopping the listener, I'll open the form again and click Send All. The test should pin down that exactly one dialog appears, that the file lands in the FTP folder, and that it is gone from Documents. This proves the failed attempt released the file.